Sharing a folder fails if a share with the same name has already been registered in this session. For example, re-sharing after a restart of the share or a path change fails. Setting permissions also fails when an existing ACE has a trustee with no name. Re-sharing should overwrite the old entry, and unnamed trustees should be kept as they are.

Inside the lock on synchroRoot, the share method records the mapping with userShares.Add(shareName, localPath). If userShares is a dictionary, which seems likely, Add throws when the key already exists. That means a second share under the same name blows up even though the underlying share operation may be perfectly valid. Assigning through the indexer gives last-write-wins behaviour, and that matches what re-sharing means. I prefer this to a ContainsKey check followed by Add, because that would keep the old path rather than store the new one. I should still check whether any unshare path relies on the old entry surviving.

In the ACL rebuild, trusteeObject.Properties["Name"].Value can be null, for instance for a SID-only trustee. Calling .ToString() on it then throws a NullReferenceException. Convert.ToString returns an empty string for null. Such an ACE never equals userName, so it is preserved in currentAcls, which is the right result. Tests should cover sharing the same name twice and expecting the second path to be stored. They should also cover an ACE with a null trustee name and expect it to be retained.